The Arabic user-facing text in the cashier app is hardcoded at each use. Messages like the no-connection error, the banned-account, no-company and cashier-only errors, and the login-failed fallback are written inline in the API client. The same no-connection message is also repeated inline in the login window. The text should live in one shared place, so wording stays consistent and can be changed or translated without hunting through the code.

Right now the API client builds its ApiException messages from inline Arabic literals. It throws a "network" exception when there is no HTTP response. It maps the server codes "banned", "no_company" and "not_cashier" to fixed messages, checking them before the HTTP status so they override the generic 401 text. It falls back to a login-failed string on 401 when the server gives no message. The no-connection sentence also appears word for word in the login window's catch block. Duplicates like that drift apart.

Other files are already switching to a central Strings class: the login window uses it for the title, labels, buttons and the no-connection error, and the waiting-timer card does too. So I'll point this client at the matching entries: NoConnection, AccountBanned, NoCompany, CashierOnly and LoginFailed. The exception codes and the order of the checks stay exactly as they are; only the message source changes. The 429 and 5xx messages stay inline for now. They could move later. A test should check that each code still produces the same code string and the expected Strings text, and that a server-supplied message on 401 still wins over the fallback.